The test setup finds the database schema through a fallback to the source file's compile-time path, kept for builds placed outside the repository. That arrangement is being dropped. Tests should find src/Data/Schema.sql only by walking up from the test binaries' own folder, with no second lookup.

Right now the setup creates a temp folder, sets DALLARA_DATA and reads the schema from SchemaFile(AppContext.BaseDirectory). If that returns null, it falls back to SchemaFile(SourceFolder()). SourceFolder relies on CallerFilePath to get the directory of the source file at compile time. The comment explains the fallback: build output may sit outside the repository, as with DALLARA_BUILD. Since that out-of-tree build setup is probably going away in the other files of this change, the fallback is dead weight. I'm removing SourceFolder, the null-coalescing call and the remark in the comment.

The edge case is a base directory with no src/Data/Schema.sql above it. SchemaFile then returns null, and File.ReadAllText(null) throws instead of finding the schema another way. That is acceptable only if builds always land inside the repo, which the build configuration still needs checked. A test run from the normal output folder should still create the schema and execute it against LeoMaster.